This wizard form in the KNAction namespace has some needless clutter. The designer setup casts the Anchor values of cmdNext, cmdBack, tabActions and DralaToControl1 to AnchorStyles even though combining AnchorStyles flags already gives an AnchorStyles. The simple getters GetLegacyObjectType and GetNext store their result in a local variable and then return it on the next line. I'd like this tidied so the code reads cleanly, with layout and behaviour staying exactly the same, including the overflow-checked conversion in GetNext.

In the designer setup, each Anchor assignment wraps an OR of AnchorStyles flags in an explicit cast to AnchorStyles. In C#, the bitwise OR of two values of the same enum type already has that enum type, so the cast adds nothing. All four occurrences can lose the outer parentheses and cast: cmdNext and cmdBack (Bottom and Right), tabActions (Bottom, Left and Right), and DralaToControl1 (all four sides). The flag sets themselves stay the same, so docking and resizing behave as before.

The two accessors each use a temporary. GetLegacyObjectType copies m_legacyObjectType into a local and returns it. GetNext performs a checked conversion of m_next to short into a var and returns that. I will return the expressions directly. For GetNext it matters that the checked context is kept, so an out-of-range m_next still throws OverflowException and does not wrap silently. Dropping the checked keyword would be a quiet change in behaviour, so I leave it in place. I also avoid changing the return type or the type of m_next, since callers may rely on the short.

Nothing outside this file needs to change, because no signatures change. One edge case is the designer: if the form is opened and saved in the Windows Forms designer, it may regenerate the casts. That only affects how the code looks, not how it behaves. A test only needs to confirm that the anchors still hold the same flag combinations, that GetLegacyObjectType returns the stored value, and that GetNext still raises an overflow exception for a value outside the short range.